Calling either `PlayAction` overload on a `UEPlayer` (by enum action or by action name) throws `NotImplementedException`, so player characters cannot play animations. Make both work: play the action on the player's model, optionally restarting it, queuing it after the current one, or starting partway through by normalized time. Calls while the model is missing should quietly do nothing. Stopping an action on a given layer should also work for players.

Both `PlayAction` overloads in `UEPlayer` throw `NotImplementedException`, so anything that animates a player crashes. The string overload has no `queue` parameter, and neither overload has a way to start partway into a clip. My plan is to route the enum overload through the string one. It looks the name up via `UEGlobal.GetActionNames()` and `GetPlayerActionName((int)action)`, and does nothing if the names table is null. The string overload builds a `UEActionParam`, sets `restart` and `playTime` from a new `normalTime` argument, and passes it to `UEObjectUtil.EntityPlayQueueAction` along with the queue flag. That keeps a single path that actually touches the entity.

A null `PlayerEntity` or an empty action name returns early, because the model may not be loaded yet. I also override `StopLayerAction` so it forwards to `PlayerEntity.StopChannelAction` when the entity exists. The new parameters have defaults, so existing callers still compile. Subclasses that override these signatures probably need updating, and that still needs a look. Tests should check that a call with no entity is a no-op, that an empty name is ignored, and that `queue`, `restart` and `normalTime` reach the param.